The TWI subscription no longer builds against the current DGI interop wrapper. The poll calls pass the byte count the old way, and the file imports a subscriptions utility namespace that is being dropped. TWI streaming, with and without hardware timestamps, should compile and behave as before.

The TWI subscription polls through DGI.poll_time_twi when _timestamp is set and through DGI.poll_twi when it is not. Both calls pass _size as out, and the code after each call relies on _size > 0. The wrapper now declares that size argument as ref, probably because the native side treats it as in/out. So the calls have to become ref _size. That is valid because _size is a field and is always assigned. The open question is what value it carries into the call. If the native code reads it as buffer capacity, a leftover count from the previous poll could limit the read. I still need to check that in the wrapper, and probably reset _size to the buffer length before each poll.

The same mismatch affects USART and SPI. Their fixes should match, including poll_spi's overflow arguments. I am removing the Subscriptions.Util import. I am also aliasing UI to DataVisualizerLib.UI so that any UI reference still resolves once a Views.Graph.UI namespace exists. A test should check that both poll paths return the same bytes and counts as before.